The tests for pollution mapping and goods-utilization reports are too weak, and one of them asserts a wrong result. For AERO_337 the test expects no 344 counterpart and no map begin date, but it should link to A344_2 with a begin year of 2003. The aqua check compares only Ids, so a missing begin date would go unnoticed. The goods-utilization test covers only groups 1 and 37, so tyres (group 15) in the same declaration are never checked. The tests should state the correct mappings and show that a multi-group declaration yields a fact for every group.

In the general-logic test, GetAeroPollution344Pay is projected into "Id|Id344|Id913|year" strings. Today the expectation for AERO_337 is "AERO_337||A2016_38|", which means no 344 record and no MapBeginDate. That expectation accepts a gap: AERO_337 should map to A344_2, and its begin year should be 2003 like AERO_301. I am changing the expected string to "AERO_337|A344_2|A2016_38|2003". Before I rely on it, I still need to check that the seeded data and the mapping logic really produce that link. If they don't, the test is now right and the code needs fixing.

The aqua assertion projects only p.Id, so it would pass even if MapBeginDate were never filled in. I am projecting "Id|MapBeginDate?.Year" and expecting "AQUA_1|2003" and "AQUA_2|2003". Now the aqua check, like the aero check, tests the begin year, and a missing date shows up as "AQUA_1|" and fails the test.

In RptGoodsUtil_FillsFromGoodsDeclaration, the declaration built by GoodsReport holds only the goods behind groups 1 and 37. Tyres take a separate path in utilization, so I want them in the same declaration and not in a separate test. The point is to show that AutoCreateFacts creates one fact per group when several groups share a declaration. To do that I keep the return value of GoodsReport and add a fact through RptGoodsFactLogic.CreateOrUpdate with ProductType 0, GroupId 15, a tyre TN VED id, the Ton unit and GoodsValue 10. A short comment notes that these are tyres in the same declaration.

The facts are ordered by GroupId, so the new fact lands between the other two. The expected sequence becomes "1|UTL_1_2018|100|20|20", then "15|UTL_15_2018|10|2|2", then "37|UTL_37_2018|40|18|18". The group 15 line pins the norm lookup (UTL_15_2018 for 2018) and the computed UtilGoods and WasteNNUtilValue of 2 for a GoodsValue of 10. The TotalPackValue check is meant for the group 37 fact, which moves from index 1 to index 2, so it becomes facts[2] while still expecting 18m. If I left it at index 1 it would silently check the tyre fact.

The document part at the end still uses facts[0], which is still group 1 because group 1 sorts first. The "А-28" check therefore keeps testing the same fact and needs no change. Group 1's values stay at 100/20/20, and group 37's at 40/18/18. That checks that the extra group does not disturb the totals of the existing groups.

No production code changes here, so these assertions describe behaviour the project should already have. When I run the suite, any failure on the AERO_337 or tyre expectations points to a real defect in the mapping or utilization logic, not to the test.